Persian chat words that contain a doubled letter are not censored. Because of this, some entries in the Persian bad-word list never match and show up in chat in full. Any Persian entry, with or without a doubled letter, should come back as "****".

When isPersian is set, censorWord compares each entry in badWordsPersian only against filteredLowerWord, which the comment calls the single-rep form. That form probably collapses repeated letters to one. An entry that keeps a doubled letter can then never be a substring, so it is never caught. filteredDualRepLowerWord is already computed for the non-Persian path. The smallest fix is to match Persian entries against either form, which keeps single-letter entries working exactly as now. Stripping the doubling out of the list is not an option, because the list is data and the dual-rep form exists for this purpose. I also update the comment.

The helper just above censorWord already has a catch that returns false. I want an ArgumentException there to return false as well rather than escape into chat handling.

The test should take a real doubled Persian entry from badWordsPersian and check that "سلام " plus that word censors to "سلام ****". The existing single-letter case should still pass alongside it.